The layout-restoring code for pivot grids and their charts is hard to follow because its local variables have misleading names. The first out value read from the layout repository is called `stateHint`, but it acts as a language: an empty value is shown as "neutral" in the error message, and it is passed back when a broken layout is cleared. The second is called `text`, but it is the caption put on the tab page. Readers should see at a glance what each value means, and runtime behaviour must stay exactly the same.

When a layout read repository is present, this code calls `layoutRepositoryRead.GetLayoutByKey` twice: once with `PIVOTGRIDLAYOUT_USAGEHINT` and, if `pivotGrid.Chart` is not null, again with `CHARTLAYOUT_USAGEHINT`. Each call uses the grid's name as the key and fills three out strings, `stateHint`, `text` and `chartLocation`. If a stream comes back, the code restores the pivot grid layout from it. A non-empty `text` becomes `xtraTabPage.Text`, and `chartLocation` is parsed into a `ChartLocation` enum. If restoring throws and a writable `layoutRepository` exists, the user is asked whether to drop the faulty layout. On "Yes", `SetLayoutByKey` is called with `stateHint` and nulls for the rest.

The trouble is the names. `stateHint` suggests some UI state, yet the code uses it like a language or culture key. When it is empty, `messages.WordNeutral` is passed to `MsgErrorApplyingLayoutConfiguration` in its place, and it is passed back to `SetLayoutByKey` as part of the key that identifies which stored layout to clear. A neutral fallback fits a language much better than a state. `text` is only ever written to the tab page caption, so it is a title. Calling the values `language` and `title` matches how they are used. The repository's own parameter names probably use similar terms, and I will check the interface to keep them consistent.

I am renaming only the locals, not the repository method signature. Out parameters are bound by position, so the call sites stay correct whatever the callee names them. Changing `GetLayoutByKey` or `SetLayoutByKey` would pull other callers and implementations into a change that is meant to be cosmetic. I am also keeping one set of variables shared by the grid call and the chart call rather than splitting them per call. The existing code reuses the same three locals on purpose, and splitting them would change structure for no gain.

The chart branch reads `language` and `title` again through out parameters, which overwrites whatever the grid call left there. Its catch block then reports the chart's language and passes that to `SetLayoutByKey`. That ordering is unchanged. I need to rename every use in both branches: the declaration, both `GetLayoutByKey` calls, the null-or-empty check, the tab caption assignment, both error messages and both clearing calls. If one `stateHint` or `text` is left behind, the build fails, because the old declaration no longer exists. The compiler will therefore catch any missed spot, which makes this rename low-risk.

The same cleanup is worth doing across the project, fixing opaque or misspelled locals such as `gnsa`, `dcie`, `proposals_commad` and `xeValdiationCommand`. The event handler names should also match the controls they are wired to, for example `btnShowLayoutReport_Click` and `cbSelectedColumn_SelectedIndexChanged`. Designer files that wire handlers by name have to be renamed alongside the handlers, or the build breaks. None of these touch logic, so each can be checked by reading it plus a clean compile.

Since behaviour should not change, a test should pin down what the names describe. A stored layout with a non-empty title should set the tab caption, and an empty title should leave the caption as it was. A layout that fails to restore, with an empty language, should produce an error message containing the neutral word. Answering "Yes" should call `SetLayoutByKey` with the same language value that was read, for both the grid and the chart usage hints. A fake read repository and a recording write repository would cover this without a real store.